The mail popup's Awake setup assigns index 0 to the C tier, alongside 1 through 20. Index 0 should not be part of any tier. C should cover 1 to 20, with the B, A, S and SS groupings staying exactly as they are now.

Today the loop in Awake starts its counter at 0 and runs while it is below 76. The first branch, i < 21, therefore sends 0 into C along with 1..20. The comment above the loop records the same thing with "C = 0..20". Index 0 probably stands for "none" or an unused slot rather than a real C entry, so it should never be bucketed. The simplest fix is to start the counter at 1. I don't want to add a skip inside the body, because the body already rewrites the counter for the SS jumps, and another special case there would make the flow harder to follow.

Starting at 1 only affects the first pass. The i < 21 bound and the other branches are unchanged, so B, A, S and SS should come out the same as before. I'll also correct the comment so it reads C = 1..20. Code that reads these tiers might still expect an entry at 0, so the other places that use them need a look. A test should check that 0 is in no tier, that C is exactly 1..20, and that SS is still 59..64, 69, 78, 87.